Showing the friends list a second time without hiding it first leaves the earlier rows in place, so every friend appears twice or more. Hiding it while rows are still being built also does not fully stop the rows from appearing. Each Show should list every friend exactly once, and a Hide should leave the list empty.

Right now Show unpacks the nested args and calls FriendsGenerate. That method sets currentCount to 0 and starts the AutoGenerationFriends coroutine. It never clears the friends list, so a second Show without a Hide appends new views after the old ones. The counter reset assumes an emptied list, and that only holds if Hide ran first. Hide destroys the views and detaches their handlers, but it leaves the coroutine running. A Hide during generation therefore lets rows keep appearing afterwards. I'll have Show call Hide first, so the teardown logic lives in one place and is not duplicated inside FriendsGenerate. Hide will also call StopAllCoroutines before destroying views. That way a pending generation cannot add rows to a list that was just cleared, and a repeated Show cannot have two coroutines interleaving.

GWF_FriendView.Destroy also needs to unsubscribe Model_OnRefreshed from its model. Otherwise destroyed views stay hooked to models that are reused across Shows. A test should show the list, hide it mid-generation and check that content has no children. It should then show twice in a row and check the rows are exactly Ann, Bob, Cid, once each and in order.